The cloud-save class for Google Play Games can get stuck. It has an isBusy guard that blocks new save, load and slot-selection requests while one is running. But if a step throws, the flag stays set, and every later cloud request is silently ignored until the app restarts. The slot-picker request also does not mark itself busy, so other operations can start while the picker is open. A save can also reuse an icon left over from an earlier operation. Cloud requests should recover after an error and not overlap.

Every public entry point of GPGSSave wraps its work in a try/catch. Each catch only calls WorldEvents.LoadfromCloudError(). isBusy is set when an operation starts. It is cleared in the final callback or after a failed open. When an exception is thrown before that callback is ever scheduled, nothing clears it, and later calls return at once on the isBusy check. The fix is to clear isBusy in every catch block before raising the error event. I'd rather do that than use a finally block. A finally would clear the flag on the success path too, while the asynchronous open is still pending, and that would defeat the guard.

The method that opens the slot picker checks isBusy but never sets it. So a save or load can start while the picker is up, and the two can overwrite callbackURL and the other shared fields on the instance. I'll set isBusy right after the check, before MyAppodeal.SetShow(true). I'm assuming LoadGameSelected clears it when the picker closes, and I still need to confirm that it does on every path, including cancel and error. If it doesn't, I'd just be moving the stuck state somewhere else.

The save path stores saveData and playedTime on the instance for use in SavedGameOpened. saveIcon isn't reset there, so a save without an icon could write a stale one. I'll null it alongside the other fields.

Tests should pin down four things. An exception thrown inside any entry point leaves isBusy false. A second request after that failure actually runs. A request made while the picker is open returns at once. A plain save does not carry over an icon from before.